In the order detail cell's amount rendering, the local variable holding the displayed text is named just `str`. That is a generic name and does not tell the reader what the text is. It should be renamed to say that it holds the amount text shown for a line: "qty x price = total", the shorter unit form, or the total alone. Rendering must not change.

OrderDetailCell builds the amount string for an operation detail. When the quantity equals 1.0 it uses the total alone. Otherwise it uses "quantity x price = total". It sets the markup, measures it, and if the width reaches layoutWidth it falls back to "quantity unit x total". If that is still too wide, it falls back to the total alone. One variable, `str`, carries each of these candidates. The name says only that it is a string, so a reader has to follow all three assignments to see that it is always the text for the amount column. I'll rename it to amountText, which says what it holds without tying it to any one of the three formats. Splitting it into one variable per candidate would add noise, because the fallback logic is built around reusing a single value that gets remeasured.

The rename touches only the declaration and the two reassignments, plus the matching SetMarkup calls. The format strings, the Number.IsEqualTo checks, the Pango.Scale.PangoScale width comparison, and the "amount" case for negative item ids stay exactly as they are. I'm giving the similar `str` local in the touch screen's GetStateMarkup the same treatment and calling it stateText. No behavioural test is needed. An existing rendering test, if one exists, should still pass unchanged.